The A* path finder for the grid around the map centre relies on a built-in priority queue type that the game's runtime probably does not provide, so the project does not build there. Pathfinding must keep working unchanged: cheapest route from start to goal, routing around cells blocked by buildings, using only collection types the runtime has.

Right now the search keeps its frontier in a PriorityQueue<Cell, float> keyed on cost plus Heuristic. It enqueues a cell again whenever a cheaper cost is found and relies on closed.Add failing to skip stale duplicates when they are dequeued. PriorityQueue only exists in newer .NET, and the runtime we target probably lacks it. I could write a binary heap, but the grid is small, so I will use a plain List<Cell> as the open set and an estimate dictionary holding each cell's f-score. Each iteration scans the list for the lowest estimate and removes that cell. When a neighbour is relaxed, I overwrite its estimate and add it only if open does not already contain it. That acts as decrease-key, so no duplicates build up, and closed.Add becomes a plain add. I still need to confirm that the neighbour loop's existing checks keep closed cells from being relaxed again.

The scan costs O(n) per pop, which is acceptable at this grid size. Ties now go to the earliest cell in the list. That can change which of several equal-cost routes is returned, but not the cost. Tests should pin an optimal path length on an open grid, a detour around blocked building cells, and start equal to goal.